The electrode info dialog no longer builds against the current shared libraries. The electrode management-type enum and the electrode base resource names were renamed, and a namespace the dialog imports has moved. The result is compile errors in this dialog and in several neighbouring electrode tools. The dialog should build again and keep its behaviour: the same assembly-mode detection, and the avoid option still ticked and saved as before.

Right now the dialog decides `isAssembleMode` when the object is created. It does this by comparing `ConfigData.Config.ElectrodeManagementType` against `ElectrodeManagementTypeEnum.Assembly`. It also matches and writes the avoid option through `CreateElectrodeBaseRes.Avoids`, and it imports `DormeTia.STNC`. In the updated libraries those names have changed. The management type values are now `Assemble` and `Layer`. The resource constant is `Avoid`. The types this file needs probably live under `DormeTia.Server` now. I will rename to match rather than add aliases or compatibility shims. Other call sites are moving to the new names as well, and keeping two spellings of the same enum value would only cause confusion.

The avoid constant needs care because it appears in two places. One is where the saved list is read back into `Data.IsAvoid` and `toggleBl`. The other is where `use` is built from `Data.IsAvoid`. Both must use the same name or the round trip breaks. I still need to check that `Avoid` holds the same stored string as the old constant. If it doesn't, existing parts would stop showing the avoid flag. Sibling files need matching renames too, since the old values `Assembly`, `AssemblyElectrode`, `Component`, `Entity` and `ToLayer` all fold into `Assemble` or `Layer`. A useful test would save with avoid checked, reopen the dialog, and confirm the toggle comes back on. It should also confirm that assembly mode is still detected when the config is set to `Assemble`.